The cancel layer's click handler uses an unclear local name, `tis`, for the button that raised the event. It makes the handler and its explanatory comment harder to read than they need to be. As part of a wider readability cleanup, the variable should have a clear, self-describing name, with no change in behaviour or log output.

In ButtonWithBusyIndicator_Clicked, the sender is cast with `as` to ButtonWithBusyIndicator and stored in a local called `tis`. That local is used in two places: the start debug log and the end debug log, which both append its Id. The comment above the cast also refers to `tis` by name. Nothing else depends on the name. The rest of the handler follows the same path before and after: the Try_Cancel check, the un-awaited cancel call, and CoreLayerNavigation_Instance.Close(this). I rename the local to `button` and update the comment so the two stay in sync. This matches the rest of the cleanup, where other unclear names such as MinutenUnterRauch and d_str_diff are being renamed.

This is a pure rename, so I keep the `as` cast and the exact log strings. The comment's warning also still holds: a sender that is not a ButtonWithBusyIndicator makes `button` null, and the log line throws. That null case is a separate issue that still needs its own look. A test only needs to confirm that both debug lines still read "layerTry_Cancel ButtonWithBusyIndicator_Clicked start/end" followed by the button Id, and that the overlay still closes.